The template editor's wizard test checks the loaded text field, but it does not check how the chosen template type's metatags appear. The metatags should be listed as plain text, each with its display name and its replacement token (for example "Numer RPW" and "@NumerRPW@"), with no checkboxes to tick. A test should cover this so a regression in that panel is caught.

The KreatorScreenTests scenario opens the window and finds the single PoleTekstoweElement. It checks the field's content ("@NumerRPW@ @NazwaInstytucji@ @DataWplywu@") and its fragment name, position and rotation. It says nothing about the metatag panel. ProjektowanieSzablonuViewModel.UstawMetaTagi fills that panel by looking up the chosen type in Database.TemplateTypes. That method's doc comment says the metatags are shown as the template must hold them, with required ones marked. I am dropping that comment because it does not match what the test will require, namely a read-only listing.

I will extend the existing test rather than write a new fixture, since the same loaded window already has the metatags. I will find the WyborMetaTagu control whose DataContext is a MetaTagViewModel with ReplacementValue "@NumerRPW@". Matching on the view model is sturdier than relying on the order of the list. Its TextBlocks should read exactly "Numer RPW" then "@NumerRPW@", which pins both the content and the order. It should contain no CheckBox. The test needs using directives for the Views.MetaTagi and ViewModels.MetaTags namespaces. I use First rather than Single, because the same tag might appear more than once.